The game level built for tests has no music-driven pacing in it. Nothing plays the music or offers its Mute button, nothing rolls the architect's controls by the spectrum, and nothing nudges the runner's speed to keep it at a distance from the architect. The architect's floating name label also stays behind when the ball flies off. I want tests that pin down the intended behaviour in the tunnel jam and free-fly modes. The music should start after the grace period and pace the AI runner, its Mute button should mute it, and the name label should stay just above the flying ball.

The misc behaviour tests cover single behaviours such as the mute button and the engine sounds. They say nothing about how MusicalAwesome joins a round or how an architect's name label moves. The scene setup now places a MusicalAwesome by hand and joins it to the architect and the first runner when the round starts, so a test has to drive an actual round. My plan is to set GameController.hasSetup to false, pick the mode, load "TedBrush", click "architect" and press Return. The test then checks that the music's sc is the AI runner's mySC. After about 200 frames, which is past the 3 s grace period, realSource should be playing. Because the art is blank, the spectrum is silent, so the controls' roll settles at a known 1/16.

Checking the speed nudge is harder, because the AI's RunnerAgentController and its character also write to horizSpeed. I disable both, record horizSpeed, step one frame, and assert that the change in horizSpeed equals scDelta. That isolates the music's nudge. The mute check clicks the Mute button at (100, 35), which assumes that is where the button sits on the test screen. The test should assert that realSource.mute is set, not that sound stops. The scene also depends on a UDPConnection: an architect round can leave one open, so Dispose now disconnects with I_LEFT before the base cleanup. Without that, one test's connection would leak into the next.

For the label, I run a free-fly round for 100 frames so the ball has flown well out, with its z past 100. Then I check that playerName sits at the architect's position plus 2 up, within 0.01. A tolerance that tight catches a label that lags a frame behind or drifts sideways.